The AT89S5X programming page no longer builds. The line that shows the FLASH checksum label reads `checkSum` on the hex file editor as if it were a property, but the editor now provides the checksum only as a method. The label should keep showing the flash buffer checksum as eight hex digits.

When a target chip is selected, this block fills in three labels: the chip signature, flash usage as data length over `targetChip.flashSize`, and "FLASH校验和:0x" followed by `xuanWeiHexFileEditerFlashData.checkSum` formatted with "X8". It then resets the editor's offset box to "0" and the fill box to "FF". On the editor, `checkSum` is now probably a method that computes the value on demand. Used without the call, it names a method group, and `ToString("X8")` does not compile on that. The fix is to call `checkSum()` and leave the "X8" formatting and the prefix text unchanged.

I'm not adding a cached field or a wrapper property. Calling the method means the label always matches the current buffer. Other pages that read `checkSum` as a property probably need the same fix, and I still need to search for them. A test should load a known buffer and check that the label shows the expected eight-digit uppercase hex value.